The target spawning code in TargetManager casts every spawned pole to GameObject even though the instantiation call already returns that type. These casts add noise to long spawn lines, raise redundant-cast warnings in the IDE, and hide the real logic of which target pool is chosen. I want the spawning code cleaned of these unnecessary casts across the project without changing gameplay. The same targets should spawn at the same positions and rotations, with the same random selection.

When TargetManager fills polesArray[i], it picks a random target from targetsArray using Mathf.Round over a UnityEngine.Random.Range interval. The interval is -0.49 to 2.49 when both existing poles are tagged "Friendly", 2.51 to 5.49 when both are "Enemy", and -0.49 to 5.49 otherwise or in the outer branch. It instantiates the chosen target at leftPositionsArray[i]'s position and rotation, then wraps the result in an explicit (GameObject) cast. Unity's generic Instantiate returns the same type as the object passed in. If targetsArray is a GameObject array, and it probably is, the cast does nothing, and the compiler or IDE flags it as redundant.

The fix is to drop the cast in all four branches and leave the arguments alone. The ranges, index rounding and position/rotation sources must not change, because they decide which friendly or enemy target appears. The caveat is the declared type of targetsArray. If it were typed as Object or Component, removing the cast would either fail to compile or change the assignment, so I need to confirm the field declaration first. Other files probably carry the same pattern, and I should apply the same cleanup there with the same check on each source array's type.

After the assignment, the code calls transform.GetChild(0) and GetChild(2) on the new pole and deactivates them. That still works only if polesArray[i] is a real GameObject, so the element type must stay the same. A test, or a quick play-mode check, should confirm that spawned poles keep their "Friendly"/"Enemy" tags and come from the expected index ranges. It should also confirm that their first and third children start inactive, exactly as before.